When a request URL is converted to an absolute file path, the first path segment is extracted twice. One copy is trimmed and upper-cased to derive the document number. The other, in its original case, is passed to CanGetFilePath. Keeping these two extractions in step is fragile. The segment should be extracted once, so the document-number parsing and the path lookup always start from the same folder name, and the lookup keeps the original casing.

Right now the method computes docDirectory by taking url.Segments[1] when there are at least two segments, stripping "/" and calling ToUpperInvariant. That value is used to split out _docNumber around "_". A few lines later the same ternary is written out again, this time without upper-casing, and the result goes to CanGetFilePath. The two expressions agree today. But anyone changing how the segment is picked has to remember both copies, and if they drift apart the parsed document number and the folder used for the path lookup could disagree.

I'll pull the raw segment into one local, docFolder, which keeps the original case. docDirectory becomes just docFolder.ToUpperInvariant(), and docFolder is what CanGetFilePath receives. That keeps the case-preserving value for the file path, which probably matters on case-sensitive storage, and the upper-cased one for parsing. Behaviour should stay the same, including the empty-string case when there are fewer than two segments. A test should check both things. A URL with a mixed-case, underscore-containing first segment should still hand CanGetFilePath the unmodified case. A URL with only a root segment should pass an empty string and leave _docNumber alone.